The account detail report ignores the cash-up it is run for. When a user picks a single cash-up, the report lists receipts from every cash-up that matches the other filters (end of day, clock-in, date range), so two cash-ups in the same period show each other's payments. Other audit reports, such as item transfers, payment changes and reprints, already respect the cash-up choice. The account detail report should too: for a chosen cash-up it should show only that cash-up's receipts and payments, and both its row count and its paged rows should agree.

The report builds every query through PrepareCriteria. That method always inner-joins active rpayments, then narrows receipts by eod and clockin when they are set and by finalized date when a from-date is given. Both the counting path (a CountDistinct on receipt id) and ListData (a detached distinct-receipt subquery with paging, then fetch joins) go through it. A `cashup` value is already in scope where ListData is called and where the count is built, but it is never passed on. So the cash-up selection has no effect, and a report run for one cash-up returns receipts from any cash-up in the same window.

The fix belongs in PrepareCriteria. I will add a `Cashups cashup` parameter and, when it is not null, a `r.cashup == cashup` restriction next to the clockin one. Filtering after the fact in ListData would be the wrong place. The count would not change, and paging would then drop rows after Skip/Take, leaving pages short. Because paging runs on distinct receipt ids in a subquery, the restriction has to sit in that subquery, and putting it in the shared criteria handles that. A null cash-up keeps today's behaviour, so callers that don't pick a cash-up are unaffected. The parameter goes right after clockin to match how the other filters are ordered.

Both callers of PrepareCriteria must pass the new argument, and ListData's signature has to gain it. The count path and the list path must agree, or the row count returned from the list call will not match the pager. I should also check whether other reports in this family filter on cash-up the same way. The clockin filter is a plain equality on the receipt, so the cash-up filter can be one too. It is combined with AND alongside eod, clockin and dates, so a cash-up paired with an unrelated date range correctly returns nothing.

The test should use the existing fixture of two cash-ups five days back, each with one sale. It should run the account detail report for the first cash-up and assert that the rpayments dataset has exactly one row, whose paid brutto is 11 (the 10.00 sale plus the 1.00 tip). Single() fails if the second cash-up's payment leaks in. For the report to produce that row, the fixture's cash payment probably needs a customer and its tip_brutto filled in, so I will set both on the rpayment and update the fixture's summary to say the payment is made by the customer.